The property setters on our DICOM macro classes only work the first time. If a value is assigned to a property such as SeriesDescription, SeriesInstanceUID or ReferencedImageSequence when that element already exists in the macro's first sequence item, the assignment fails instead of overwriting. This happens when the same property is set twice or when editing a dataset loaded from a file. Assigning to any macro property should replace whatever value is there and leave exactly one element for that tag. Without this, the macros cannot be used to edit existing objects.

Each string property in this macro reads from this.Sequence.Items[0] with GetSingleValueOrDefault, and every property writes back with Add. That applies to the string properties RetrieveAETitle, SeriesDescription, PerformingPhysicianName, OperatorsName, ProtocolName and SeriesInstanceUID, and to the two nested sequence properties, which pass value.Sequence to Add. The getters already cope with a present or absent element. The setters do not. Add is meant for inserting new elements, and with the DICOM library we use it probably refuses a tag that is already in the dataset rather than replacing it. So the second assignment, or the first assignment on an item that came with the tag already filled in, breaks.

The fix is to have every setter call AddOrUpdate on the same item with the same arguments. It inserts the element when it is missing and replaces it when it is present, which is the assignment behaviour a property implies. I could write a Contains check followed by Remove and Add in each setter, but that is three operations repeated dozens of times across the macros for no gain. The getters and the choice of Items[0] stay as they are. I am only changing how values are written.

The two sequence setters need care. AddOrUpdate has to accept the sequence item the same way Add did, and replacing should swap out the whole nested sequence, not merge its items. I also want to check whether the ReferencedImageSequenceMacro and ReferencedNonImageCompositeSopInstanceSequenceMacro constructors put anything into the item they are given. If they do, calling the getter before assigning would already create the tag, and Add would then fail. The same Add-in-setter pattern appears in the other macros: the referenced SOP class and instance UID macros, the code-sequence macros and the request-attributes macro. I will convert all of them together so their behaviour stays consistent.

Tests should set each property twice and check that the getter returns the second value and that the item holds only one element for that tag. They should also start from an item that already contains the tag and confirm that assigning replaces the value. For the sequence properties, a test should assign twice and confirm that the nested sequence holds only the second assignment's content.